The Help menu's Context help item and the View menu's Hide item do nothing when clicked. Users should be able to turn context help on, so that clicking a control such as the eye label shows its help text instead of acting, and turn it off again with the menu item showing a check while it is on. Hide should hide the patient tree, and a double click on the window should bring it back.

The help test for the eye label calls showHelp("lblInfo1") directly. It proves the help page exists but not that a user can reach it. The help text is meant to appear only while the kontextHilfe flag is set, and nothing on the menu sets it today. I want a Click handler on CsHelpToolStripMenuItem that flips kontextHilfe and mirrors the state in the item's Checked, so one item serves as both switch and indicator. I also want a handler on AusblendenToolStripMenuItem that sets TreeviewManualHide and hides TreeView1. It should exit early while context help is on, so that in help mode a menu click does not act. I am assuming lblInfo1's click handler already checks kontextHilfe and calls showHelp, and that Form1_DoubleClick shows the tree again. Both still need a look.

The tests should drive the real path. The help test turns the mode on through PerformClick and checks that the item is checked. It then invokes the protected OnClick on lblInfo1 by reflection, because a label has no PerformClick. It expects a frmWebHelp dialog containing Sh(199). Finally it switches the mode off and asserts that kontextHilfe is false again. That matters because the flag is probably shared state, and leaving it on would break later tests. A separate test hides the tree through the menu and asserts TreeView1 is invisible. It then invokes the form's OnDoubleClick and asserts the tree is visible again.